The card icon grid cell misbehaves in two ways. When a cell is set up for a card whose monster data is missing, the setup fails while assigning the race and element sprites and the rarity background, so the icon never finishes rendering. Separately, when a recycled cell is set up again while both the soul-up and exp-up indicators are showing, a fresh alternating animation starts on top of the one already running, so several animations end up fighting over the same indicators. Icons should render cleanly without monster data, and each cell should run at most one such animation.

Today the card setup path in GridViewDataCardIcon reads monsterData.type and monsterData.element without any check to feed the race and element sprites. Inside the whitelisted-view branch it also reads monsterData.rare, star, attribute and supremeEvolveRate to build the card background material. If monsterData is null, the first of these throws a null reference, and the rest of the setup never runs: the ingredient index bookkeeping, the soul-up and exp-up handling, and the selection sprite reset. My fix is to put the race and element sprite calls inside a null check, and to add monsterData != null to the whitelist condition. With no data, the whitelisted branch is then skipped just as it is for views outside the whitelist. Whatever the else path does for those views should leave a sensible state, but I still need to confirm that.

The animation problem is separate. StartCoroutine(SoulUpAndExpUpAnimation()) runs every time setup sees both soul-up and exp-up active, and nothing keeps a handle to it. Grid cells are reused, so each re-setup stacks another coroutine on the same objects. I'll store the handle in a new _soulUpAndExpUpCoroutine field. Before the active check, I'll stop any running instance, even if the new state won't start a new one. That way a cell that drops from both indicators to one doesn't keep alternating. I considered stopping all coroutines on the component, but that could kill unrelated ones, so a targeted handle is safer. StopCoroutine may leave the indicators in a half-faded state, so I should check that setup resets them afterward.

Tests should set up a card icon with null monster data in a whitelisted view and check that it completes without an exception. They should also set up the same cell twice with both indicators active and check that only one animation instance is running. A third check is that a re-setup with only one indicator active leaves no animation running.